The tNewSrc check in this power test compares the PS_RDY offset against a hard-coded 0.275 s. Other tests hard-code the same USB PD timing limits too. The checks should use the shared spec limits so each value lives in one place and the tests cannot drift apart.

Right now the check takes tPsSrcReadyOffset, the gap from the tester's GoodCRC stop time to the PS_RDY start time, and compares it to a literal 0.275 with <=. If the offset is at or under the limit, the result is Warning and the description says "within tNewSrc [275ms]". The comment above it pins the boundary: exactly 0.275 s is still Warning, and 0.2751 s fails. PDSpecLimits already holds limits like vSafe5V_Min and vSafe5V_Max. I will reference PDSpecLimits.tNewSrc_Max for this one too, and do the same in the other tests that repeat 0.275, 0.39, 0.015 and 0.31/0.62.

I am keeping the <= comparison and the Warning outcome exactly as they are, so behaviour only holds if tNewSrc_Max equals 0.275 s. I still need to check that it does. The "275ms" in the description stays a literal and could drift from the constant later. A test should pin 0.275 s to Warning and 0.2751 s to Fail.